After the hosted network step, the wizard shows an extra "Done" page that only says the settings are saved. It adds a click and no information. The hosted network step should be the wizard's last step, so that its Next closes the window directly.

Right now `StateMachine.GetNextStep` returns a `HostedNetworkViewModel` when `current` is null. It then returns a `MessageStep` titled "Done" after that step. That message step is the final one, and only after it does the flow return null. The trailing step does nothing useful. I could keep it and change its text, but the point is to drop the extra page. So I will mark the hosted network step itself with `IsFinal = true`, which makes its Next close the window. I will also delete the `HostedNetworkViewModel` branch so that any non-null `current` leads to null. The class summary needs rewording to match.

The wizard test currently advances once more and expects the following step to be final. It should now assert `IsFinal` on the first step and assert that asking for the next step gives null. The test name should change as well. I should probably check whether `MessageStep` is still used anywhere else.